The COM interop interfaces in the TalvaRo namespace mark hidden members with raw numeric flags, 0x40 or 64. These are opaque to readers and inconsistent across files. The marking should read as the named meaning, "hidden", throughout, with no change to COM metadata or behaviour.

In this interface, nwInit, nwInvalidate and CreatePlugin each carry TypeLibFunc(0x40). Sibling interfaces use the same flag written as 64 or 0x40. InwBase and the InwOpState family also have TypeLibType given as 4160 or (short)0x1040. A reader has to know that 0x40 is the FHidden bit to see that these members are meant to be hidden from type-library browsers. I plan to replace the literal with TypeLibFuncFlags.FHidden. The attribute already accepts that enum, and it is the same value, so the emitted metadata should not change.

This file only has method-level flags to change. Its interface-level TypeLibType sits outside the lines I'm touching, so I should check whether it also still uses a numeric literal. The other files change the same way, with 4160 becoming FDual | FDispatchable. Any interfaces not yet converted need a look. A useful check is to reflect over these interfaces and confirm the TypeLibFuncAttribute value is still 0x40 and the TypeLibType value is still 0x1040.